The flags that decide whether an error shows a dialog and whether it ends the program are hard to read. Their members have mixed names such as AffDialog, Afficher, enumAffDialogException0/1, NoEnd and End. Some calls in the SQL Server maintenance code, such as opening the master base or starting the SQL Server service, leave these choices to hidden defaults. I want every such flag to read as a plain yes/no, and every call to say its choice openly. Then anyone can see at the call site what happens when the sa password change or the service start fails.

The sa password routine in this file opens the master base with OuvrirBaseSqlServerADO(strArg, 2, EnumBaseOpened.BaseMaster) and passes no error-handling arguments. It then runs the sp_password or ALTER LOGIN text through ExecuteRequeteSqlSvrADO with EnumAffDialogException.AffDialog and EnumEndPrgException.NoEnd. Its catch block calls AfficherDialogBoxErrorWithException with EnumEndPrgException.End and AffDialog. Further down, the instance search calls bDemarrerServiceSqlServerWithStruCreateDatabase with only the struct. So some calls spell out the behaviour and others do not, and the ones that do use names that differ from file to file.

I am moving these shared enums to a single set in CalneLia.BillingCore.Database, with members reduced to Yes and No. I write the namespace in full at the call sites that now pass the flags, so they don't collide with the older local enums. The mapping has to keep behaviour as it is. AffDialog becomes Yes, NoEnd becomes No, and the catch block's End becomes Yes, so an exception there still shows a dialog and still ends the program. I could keep the old names and only add aliases. That would leave the mix of AffDialog, Afficher and numbered members in place, and the numbered ones say nothing about their meaning.

I am not leaving the open and service-start calls on implicit defaults. They now pass their values openly: the opens use dialog Yes and end No. The service start uses end No, the AffContinueAffQuit button choice and dialog Yes. I still need to confirm these match what the old defaults did. If any default differed, that call site would quietly change behaviour, and that is the main risk. Other files in the same area need the same treatment. The attach and detach code, the log-size queries and the stamp-file handling all use the old names or the short call forms. A few calls may pick up extra arguments, such as the explicit false on szRenvChaineSQL or the QUOTED_IDENTIFIER flag on the attach statement. In each place where enumAffDialogException0/1 appears, I have to map it by meaning and not by number.

The project has to build with the old members gone. A test should fail the master open or the password statement and check two things: a dialog appears, and the program keeps running. An exception inside the routine should still end the program after the dialog. When the service will not start, the continue/quit choice should still appear.